Several methods in the wallet service, and in a few related classes (Docker hosting provider, wallet view model, secure storage), put a value into a local variable only to return it on the next line. Examples include the account-listing methods, the token-balance conversions, the transaction simulation call and the fee lookup. These single-use locals add noise, make methods longer than they need to be, and are likely to be flagged by code-style analysis. I want these methods to return their values directly while behaving exactly as they do now: the same results, logging and exception handling.

The pattern is the same everywhere. In the service, the account-listing methods await `_secureStorage.ListAccountsAsync()` or `ListAccountsByNetworkAsync(networkType)` into `accounts` and return it. The contract-balance branches divide stroops by 10_000_000 into `balance` and return it. The simulation helper stores the result of `client.SimulateTransactionAsync` in `simulationResult`, and the fee path stores `GetHardcodedFee(currency)` in `hardcodedFee`. None of these locals is read again or logged, so each can collapse into a direct return. The matching spots in the Docker provider, the wallet view model and the secure storage export and backup serialisation get the same treatment so the style stays consistent.

The main trap is the async calls inside try/catch. I keep `return await` rather than returning the task itself. If I returned the task, an exception thrown asynchronously would bypass the surrounding catch and its logging, which would change behaviour. For the balance branches, the `(decimal)` cast has to stay on the stroop value so the division is still done in decimal and not in integer arithmetic. I also keep the existing comments. The int128 branch reads only `lo`, and its comment already notes this. Any fix for that belongs in its own focused change, not in a style cleanup, and I leave the arithmetic untouched here.

There is no new API and no signature change, so no callers need updating. Existing tests should pass unchanged. If coverage is thin, a useful test makes the storage mock throw from `ListAccountsAsync` and checks that the service's catch still handles it. Another useful test feeds the balance parser i64 and u64 values and checks the results, for example 15,000,000 stroops giving 1.5.